Three settings and UI faults need fixing. The VSync value a player saved is not in effect when the game starts. One of our dropdowns throws when clicked while it is not interactable, or when it is submitted a second time while its list is already open. On the Input panel, focus placed on the type dropdown jumps away on the next frame, which makes keyboard and gamepad navigation there unusable.

In the startup quality block, `QualitySettings.vSyncCount` is first set from `SettingManager.Ins.VSync` and then set again to -1 a few lines later, so the stored value is always overwritten. Both assignments should use the stored setting. In the dropdown's `Show`, the code calls `base.Show()` and then uses `transform.Find("Dropdown List")` without checking the result. That child is missing in two cases: when the base call opens nothing because the control is not interactable, and when the list is already open and has been moved under the root canvas. The simplest fix is to return early when the lookup fails. Making sure `Show` is never called in those states would need changes at every caller. In the input controller, the block that clears the highlight runs whenever the gamepad is not listening for a binding. It calls `player.Select()` each time, even when no row is highlighted, so the focus keeps returning to the player dropdown. Guarding it with `inputIndex != -1` limits the reset to the moment after listening actually ends.

The tests should check three things. The stored VSync equals `QualitySettings.vSyncCount` at start. Focus placed on the type dropdown is still there after two frames. A click while not interactable, followed by two submits, leaves one open list under the UI root and throws nothing.